At launch the game service (steam) stays signed out until the player signs in by hand, so the settings panel hides the game-service button and the record boards hold only local data. The device's service should sign in at launch, the button should show from the start, and the boards should come from the data server.

In the settings tests the panel-open check expects panel_social_gc_bt to be hidden, and only at the end of the login flow does the test call SocialManager.AuthenticatedService("steam") and then see the button shown with the "login" sprite. GameManager now signs in to steam at launch, right after starting SyncPlayer. So on first open the button is already shown with the "login" sprite. I update that opening assertion and drop the manual sign-in from the end of the test, because it now duplicates what launch does.

A successful sign-in also asks the data server for its boards and adds the player's saved records to them. UpdateOwnScore now reuses an entry tagged ("local", "0") and rebuilds its logins, so the player keeps a single row. The records tests should cover that: they should seed server profiles, sign in, and wait for the boards before checking ranks. The settings test should pin down that the button is shown with the "login" sprite without any explicit sign-in.